In the automation editor's context menu, the Copy Automation, Clear Automation and Paste Automation entries do nothing except write a debug line. Users expect them to copy the selected range of the current lane, reset it to the lane's defaults, and paste it back from the selection's start.

Today the three menu items each have an action that only calls Debug.WriteLine("1"). Select Trick already calls a real handler with game and inputState, so I'll wire each item to a handler in the same screen that takes game. Copy walks the selection from AutomationSelectStart.VirtualizedX up to, but not including, AutomationSelectEnd.VirtualizedX on the selection's Y row and the lane in CurrentAutomationEdit. It stores deep copies of each quarter, including AmpStart, AmpEnd and a new TrickSystem, so that later edits don't change the buffer. Clear writes the defaults from a fresh AutomationSystem for the lane, indexed by x % 4. Paste writes copies of the buffer from the selection start. It must do nothing if nothing has been copied yet.

A shared setter can fetch the block with SafeGetBlockVirtualizedX, replace the quarter, and set VertexValid to false so the drawing rebuilds. Tests should check that after copy and paste the values match, that paste with an empty buffer changes nothing, and that clear brings back the defaults.